The retry wrapper around our API calls does not actually retry. Each call site starts the POST once and hands the running request to the wrapper, so a transient failure such as a dropped connection or timeout is never re-sent, despite the retry count of 4. Pages, page chat, posts, articles and jobs should re-issue the HTTP request on each attempt, so brief network trouble stops surfacing as errors in the app.

Right now every call site evaluates ApiResponseParser.Client.PostAsync(...) in place and passes the resulting Task to ApiResponseParser.ExecuteWithRetry along with 4. By the time the wrapper sees it, the request has already been sent once. A Task is a single operation: if it faults, awaiting it again just rethrows the same failure. That is probably what ExecuteWithRetry ends up doing on later attempts, and it is why no second network call ever happens.

The fix is to pass a delegate that creates the request, not the request itself. Each call site becomes a lambda, () => ApiResponseParser.Client.PostAsync(url + Current.AccessToken, formContent), and ExecuteWithRetry has to take a factory returning Task<HttpResponseMessage> that it invokes once per attempt. I would rather change the signature than add a second overload, because an overload that still accepts a bare Task keeps the broken pattern compilable. The change touches many request files: page chat here, plus pages, posts, articles and jobs, and probably others. The compiler should flag any call site I miss once the old signature is gone.

One thing still needs a look. The same formContent instance gets sent on every attempt, so I need to check that the HttpContent can be re-sent and is not disposed after the first send on our runtime. If it can't, the lambda has to build the content inside. The URL and token are captured in the lambda, so a token refreshed between attempts would be picked up.

A test should use a stub handler that fails the first N sends and then succeeds. It should check that the factory runs once per attempt, that it stops at the limit, and that a successful first attempt issues exactly one request.